In an online match the target should stand where the stage lays it out. Right now it is moved to the distance of whatever single-player level was last loaded, so the online target's placement depends on an unrelated level. It should depend only on the stage's own layout.

Right now TargetSetPosition reads GameVar.dataLevel in every mode. When that level has a positive distance, the target's z is taken from it. Only when there is no level, or the distance is zero or less, does it fall back to the laid-out z. In a VsOnline game, dataLevel is probably still whatever level was played last, so the online target can end up at that level's distance. The moving flag is already limited to GameMode.Single, so swinging is not the issue. The distance is.

The simplest fix is to treat the level as null when GameVar.gameMode is VsOnline. The existing null checks then keep the layout distance and leave moving false. I prefer this to clearing dataLevel when a match starts, because clearing it could affect other code that still reads it. I also want to check how the rest of the method handles a null level for the balloon board. It is probably hidden, which is what an online match should show. A test should start an online match after a single level with a different distance and check that the target's z equals its layout.